After a calibration run, the "File located at" message often shows the wrong file. When status lines are logged, the message names the .txt status log instead of the CSV the run produced. The same success message also appears when writing the results failed, since the error is only sent to the debug log. Operators then go looking for a file that is not there, or that is not the one they need. The message should always name the results CSV. When the write fails, it should say plainly that the file couldn't be written.

Both reporting paths call WriteToFile and then unconditionally show "File located at" with finalPath, then open PROD_OUTPUT_PATH. WriteToFile returns void and swallows every exception into HelperModule.Debug, so the caller has no way of knowing the write failed. Worse, when textboxStatus is non-null it reassigns the field finalPath to the .txt variant before appending the status lines. It does this so that resultFile.Encrypt targets the log rather than the CSV. The side effect is that the message box afterwards shows the .txt path. That reassignment is the whole cause of the wrong path. It only fixes the argument for one call, but it changes shared state that the callers read.

I'll compute the log path in a local, logPath, and use it for both File.AppendText and Encrypt. finalPath then stays the CSV path the user should see. I could instead save and restore finalPath around the block, but a local is simpler, and it can't leave the field changed if an exception is thrown halfway through. For failures, WriteToFile will return a bool: true by default, false when the catch runs. Both callers then pick between the existing message and "Couldn't write file" plus finalPath. Throwing instead would ripple into callers that don't expect it, and the function already chose to log and carry on. I'm leaving Process.Start(PROD_OUTPUT_PATH) unconditional for now. Opening the root folder is still useful after a failure.

One edge case: if finalPath has no ".csv", Replace does nothing and logPath equals finalPath. That is the same as today. The encryption routine is also being reworked to derive its output name with Path.ChangeExtension, so passing the .txt log path still yields the .g file. A test should check that a failed write reports false, and that finalPath still ends in .csv after a run with status lines.